The mission-end handling in PlayerProfile no longer compiles, because the end-state enum it checks has renamed its success member from SUCCESS to Success. The streak tracking and rare-hunt roll resets have to build again and keep working exactly as they do now.

PlayerProfile reads MainGame.eEndState.SUCCESS in three places inside the hunt-mission end block. One picks the streak sign: 1 on success, -1 otherwise. The other two decide which rare-hunt setting gets looked up: rare_hunt_roll_reset_on_success or rare_hunt_roll_reset_on_fail. The enums are being moved to a consistent PascalCase style. Related changes use GrIap.ePurchaseState.Success and StoreItem.PurchaseResult.Success. Because of that, the old SUCCESS member probably no longer exists, and these references break the build.

I'll switch all three to Success and leave the logic alone. I won't add a compatibility alias on the enum, since that would undo the point of normalizing the names. These edits are purely mechanical. The equals and not-equals checks must keep their direction, so a non-success end still counts as -1 and still selects the fail setting. A test should cover both outcomes. On success with a rare hunt played, the code should read the success setting and the streak sign should be positive. On failure, it should read the fail setting and the streak sign should be negative. Other uses of eEndState elsewhere still need checking.